The entry editing view model no longer fits the shared libraries and dialog services that the rest of the application now builds against. The registration-status check, the parent-link tuple properties and the "missing conversation partner" flow still assume older status values, named tuple elements, an async select dialog, resource-key texts and `Translater` messages. The wanted outcome is that this class uses the same status enumeration, tuple shape, dialog and message-box APIs as its neighbouring classes, so the module builds again. The visible behaviour for phase detection, preselected parents and choosing a Mitarbeiter as Gesprächspartner should stay as it is.

Today the phase check reads the active registration from `MainModule.TeilnehmerOperations.GetActiveRegistration()`. It compares `OwnInfo.Status` against `TeilnahmearchivStatus`: Teilnehmer or Teilnehmer_Tnv count as active, and Warteliste counts as waiting. The callers around this class are moving to `Raldero.Types.Enums.Teilnahmestatus`, so I want active to mean `Aktiv` and waiting to mean `Wartet`. One edge case needs care. The old active test accepted two archive values and the new one tests a single value. I still need to check that a Tnv participation really reports `Aktiv` in the new enum. If it does not, those participants would fall through to neither phase.

`EditedParents` and `PreselectedParents` are exposed as `(long Id, EntryType Type)[]`. The code that consumes the preselected parents is being changed to read `Item1` and `Item2`, so I make the property type, `GetValue` and `SetValue` all use the plain `(long, EntryType)` tuple. The element names only exist at compile time, so the stored values are unaffected. Any remaining reader that still uses `.Id` or `.Type` has to be found and switched to the positional names. I also want to look at where these arrays are filled. `PreselectedParents` carries `ChangeTrackerExclude` and `EditedParents` does not, and that difference has to survive.

In `ApplyFirstGesprächspartnerAsync`, `Dialog.ShowSelectDialogAsync` and `Dialog.MsgBoxAsync` with `Translater` keys are not the API the other views use. I could rewrite the method to be fully synchronous. I prefer to keep its `async void` shape and wrap the synchronous `Dialog.ShowSelectDialog<MitarbeiterPage.SimpleMitarbeiter>` in `Task.FromResult`. That keeps callers and the existing "Invoke einbauen" note valid. The prompt text becomes the literal "Ein Mitarbeiter muss Gesprächspartner sein". When nothing is picked, the method shows `Msg.Show` with the title "Gesprächsnotiz", the header "Gesprächspartner fehlt", an explanatory sentence, `MsgButtons.OK` and `MsgIcons.Error`. The `ShowSelectDialog` call now blocks while the dialog is open, which is probably acceptable because the method must run on the UI thread anyway. A non-null selection still goes to `AddPartner` as `EintragGespächspartnerArt.Mitarbeiter`.

A test should pin down several things. An `Aktiv` registration selects the active branch, a `Wartet` registration selects the waiting branch, and any other status selects neither. Preselected parents set as plain tuples are read back unchanged. Cancelling the Mitarbeiter dialog shows the error box and adds no partner. Selecting a Mitarbeiter adds exactly that ID as a Mitarbeiter partner.